When one tape drive is swapped in for another real tape drive, its links are handled as if the old one were a nearline storage placeholder. That is wrong for real drives. Each existing link should carry over to an open connector of the same kind on the new drive.

Right now the post-swap hook always builds a TapeDriveConnectorSwapper and calls Execute with the old tape, this drive, and the parent read from oldNode.Parent. That path looks designed around a NearlineStoragePlaceholder sitting inside a CompoundConnectedNode parent. When the old node is an ordinary tape drive, that parent-based handover probably does not match how its links should move. What a real drive needs is for each link to go to a free connector of the same kind on the new drive. The general ConnectorSwapper looks like it does exactly that, so I plan to branch on whether oldNode is a NearlineStoragePlaceholder and keep the existing path only in that case.

The parent is still read before either branch runs. base.OnPostSwapFrom still runs afterwards in both cases. I want to check two things. First, that ConnectorSwapper copes when the new drive has fewer free connectors of a kind than the old one used. Second, what happens when parent is null for a real drive.

Tests should cover three cases. Swapping a placeholder still goes through the TapeDriveConnectorSwapper path. Swapping a real drive leaves each link on a same-kind connector of the new drive. Links of different kinds must not get crossed.